The JavaScript rules downcast their JavaScriptFile target to InternalJSFile just to read its FileName and ReadableElementName. That ties each rule to one concrete file type and would throw on any other JavaScriptFile. The rules should work against JavaScriptFile itself, and the notifications they produce should stay the same.

In this rule's Visit, the target comes in as JavaScriptFile but is cast to InternalJSFile twice. One cast gets FileName for the IsGloballyIgnoredJavaScriptFile check. The other gets ReadableElementName for the second format argument of the message. Everything else already uses target directly: AstAsEnumerable, GetSummaryWithLineNumbers and Notify. The casts are the only thing coupling the rule to the internal type, and an InvalidCastException is waiting if some other subclass ever reaches the rule. The sibling rules do the same thing, and one of them also casts to call GetSuppressMessageInfo on the file. So this is a sweep across the rules, and I am not fixing one file in isolation.

I'm dropping the casts and reading the members off target, rather than doing an "as" check and skipping non-internal files, which would silently drop notifications. This assumes FileName and ReadableElementName are reachable through JavaScriptFile. That probably means the members move up or are exposed on the base type, which needs a look in the SDK. Tests should pin down that an ObjectLiteral whose context is "{}", under a parent that IsOfInterest accepts, still reports with the same message text. They should also check that a globally ignored file still yields nothing.